The spin-back handlers in openController set each robot's spin_back flag with a redundant ternary that maps a boolean comparison onto true or false. The same wordy pattern appears in the shoot and spin_back handlers of the open controller. This is a cleanup. The handlers should assign the comparison result directly so the message handling is easier to read, and behaviour should stay exactly as it is now.

In openController, the branches that match received_data beginning with 's','a','1' or 's','a','0' (length at least 4) set spin_back on orobotA1/orobotA2, and in the later block on orobotB1/orobotB2. They do this with (received_data[3] == '1') ? true : false. The comparison already yields a bool, so the ternary adds nothing. I'm replacing each with a direct assignment of received_data[3] == '1'. The result is the same: '1' gives true, and any other character gives false. The length guard and the branch order stay as they are, so no new edge cases appear.

The open controller has the same pattern in its shoot and spin_back handlers, so I'm simplifying those too and keeping the style consistent. I'm not touching the message matching or the duplicated A/B blocks, because restructuring them would go beyond a readability fix. If a test exists for this, it should pin down that "sa11" (robot 1) or "sa01" (robot 2) sets spin_back true, while "sa10", "sa00" or any non-'1' fourth character sets it false, for each robot.